Two level behaviours have no coverage in the world tests. A snowfly bubble should take the hero in, drift with a wind field at its own speed plus the wind's force at that spot, and release the hero when it pops on the ground. A patrolling kobo should keep walking and turn round where the ground runs out ahead of it. Both depend on the hero's physics state, trigger handling and ground probes, which are easy to break without anyone noticing. Tests should show that both work in a plain level.

The world tests already drive a level through WorldLevel.Play, send collision and trigger messages by hand with SendMessage, and read the hero's rigidBody2D afterwards. The existing box-collision case does exactly this. That gives me what I need to exercise SnowflyBubble, WindField and KoboNormal with hand-built objects. I don't need prefabs. I build only the components each behaviour reads.

For the bubble I build a WindField on a trigger BoxCollider2D with offset (10, 0) and size (20, 4), so it blows right across x 0 to 20. I give it maxWindForce (10, 0), a start and end child transform, and an empty blockingTags list. The bubble is a Rigidbody2D with a trigger CircleCollider2D. I add SnowflyBubble to it while the object is inactive so I can set generateAtStart, bubbleDirection UP and a CarryObjectLayer mask for the player layer before Awake and Start run. Then I place the bubble and the hero together at (5, 1) and run one frame. Sending OnTriggerEnter2D with the hero's collider should parent the hero to the bubble and make its body kinematic. Otherwise the hero's own gravity would fight the bubble.

The wind part is where I need to be exact. Entering the wind trigger and running two frames should leave the bubble moving at (10, 0). Three quarters of the 10 force makes 7.5, because x 5 lies a quarter of the way into the field. The bubble's own 2.5 is added on top, and vertical motion is zero. I write the expected value as 7.5f + 2.5f, with a note on where the 7.5 comes from, so that a change to the falloff or to how the bubble combines its speed with the wind fails clearly. I should check in WindField that the falloff really is linear from fieldStart to fieldEnd. I also need to confirm that with both child transforms at the field's origin it still measures from the collider's extent. If not, I have to place the start and end transforms explicitly.

Popping is the last step. A ground-layer collider entering the bubble's trigger should clear the hero's parent and make its body non-kinematic at once. After ten frames the bubble should be destroyed, which I check with Unity's overloaded equality against null. I should confirm the pop delay fits in ten frames.

For the kobo I use a 10-wide, 1-high ground strip centred at y -0.5, so its top is at 0 and it spans x -5 to 5. The kobo has a GroundCheck at -0.4 below it and a GroundRightCheck 0.6 ahead, under a Rigidbody2D and an Animator. It is added inactive with isPatrol set and whatIsGround set to the ground layer. Two cases pin down the edge logic. At x 0 the probe finds ground and the kobo should keep its starting direction, which is probably LEFT. At x -4.8 the probe, mirrored by the flipped scale, lands past -5 and should turn it RIGHT. In each case I assert grounded, the direction, the sign of localScale.x, and a velocity of speedH times the direction. Together these show that the facing, the probe and the movement agree.

The shared HeroWorld and weapon test changes are separate work, so these two tests only need the WorldTests helpers, HeroCollider and Child. I should check that Child parents to a transform the way I use it for the nested probe.